When a report or document PDF is generated and then opened right away, the viewer can find the file incomplete or still locked. This happens because the file handle stays open after the document is finished. Every PDF this file produces should be fully written and released on disk before it is opened or handed on. The same fix applies across all the other print routines.

In both routines here, the FileStream is created inline inside the PdfWriter.GetInstance call, so nothing keeps a reference to it. After myDoc.Close(), the code moves straight on to starting the viewer through a Process (MyProcess.StartInfo.FileName = filename), and one routine only does that when bolOpenFile is set. Comments elsewhere assume that closing the document releases the stream. I can't rely on that for this iTextSharp usage, and since the stream is anonymous I have no way to close it myself. The fix is to hold the stream in a local, fsPdf, pass that to GetInstance, and close it explicitly right after the document is closed and before the file is opened.

I'm choosing an explicit Close right after the document's Close rather than wrapping the whole body in Using. The first routine is hundreds of lines long and the second about a hundred, so an explicit Close keeps the change small. The trade-off is that an exception between creation and Close still leaks the handle. Calling Close again on a stream that is already closed is harmless. The same two-line pattern applies to every routine in the project that writes a PDF to a FileStream. A test should generate a PDF and then open the file for exclusive write immediately, with no error expected.